The tray importer no longer builds against the current version of the shared Sims 4 library. That library has moved the user-data types (file serialization, outfits, network protobufs including the lot-template and resource-key messages) into a different namespace. It has also renamed the game-directory flags used to pick which install folders to search. Until the importer follows these renames, nothing compiles. The importer should build again against the updated library and behave exactly as before: the same folders searched in the same order, and the same resource keys matched and filtered.

Right now this file imports `Sims4.UserData.Persistence.FileSerialization`, `Sims4.UserData.Persistence.Outfits`, `Sims4.UserData.Network` and `Sims4.UserData.Network.LotTemplatePB`. It also refers to the resource-key message by its full name, `Sims4.UserData.Network.ResourceKeys.ResourceKey`, in many places. These include the signatures of `BuildPackageListNEW4` and `BuildPackageList`, the per-package working copy `resourceKeys2`, the found-set, the architecture key filtering, and the lot and room key construction. For folder discovery it asks `ResourceFinder2.GetGameDirectories` for `GameDirectories.Common`, `Delta`, `Packs` and `UserMods`. In the updated library the user-data types live under `DRASANEX.Sims4.*`, and the flags are `Deltas` and `GamePacks`. Every one of those references except `Common` and `UserMods` now fails to resolve.

The fix is a rename with no change in logic. I point the four usings at `DRASANEX.Sims4.Persistence.FileSerialization`, `DRASANEX.Sims4.Persistence.Outfits`, `DRASANEX.Sims4.Network` and `DRASANEX.Sims4.Network.LotTemplatePB`. I then replace each fully qualified `ResourceKey` with `DRASANEX.Sims4.Network.ResourceKeys.ResourceKey`. A using alias would shorten those sites, but the file already spells the type out in full everywhere. Keeping that style keeps the edit mechanical and easy to check against the old text. In `GetSearchFoldersEx`, `Delta` becomes `Deltas` and `Packs` becomes `GamePacks`. In `GetSearchFolders` the combined mask becomes `Common | GamePacks | UserMods`.

The behaviour has to stay put. The concatenation order in `GetSearchFoldersEx` stays common, packs, deltas, then user mods, and each folder still maps to the same `FolderOrigin`. The architecture filter still drops types 0x9F5CFF10 and 0x9151E6BC. Room objects are still added as keys of type 0x319E4F1D with group 0. Lot objects whose ids already appear as an `Instance` among the resource keys are still removed.

One thing I need to confirm is that the relocated `ResourceKey` keeps value equality and hashing. The code calls `rkh.Remove(new ...ResourceKey(0, 0, 0))` to drop the all-zero key, and it relies on `HashSet` deduplication. If equality became reference-based, the zero key would silently stay in the set and duplicates would pass through. I also need to check that the constructor argument order is still type, group, instance, and that the object-initializer properties `Instance`, `Type` and `Group` keep their names.

Other files need the same treatment. The catalog builder in the helpers passed `GameDirectories.ClientData`, which probably does not exist in the new library any more. It has to become an explicit `Common | Deltas | GamePacks` mask, still limited to top-level `Client*Build?.package` files. The same code compared `mnCompressionType` against the literal 0xffe0. The library now appears to expose that value as `Package.CompressionType.DeletedRecord`, and the comparison should use it. A control file imports `Sims4TrayImporter.Enums.Common` statically, which probably now clashes or is unused, so that import goes. The remaining callers of these types elsewhere in the project still need a look.

A test should pin down three things. First, for a fixed set of install folders, the folder lists from `GetSearchFoldersEx` and `GetSearchFolders` match the previous ones in content, origin and order. Second, for a sample household, lot and room tray item, `BuildPackageList` returns the same set of matches. Third, an all-zero key handed to the filtering step is removed, and duplicate keys collapse to one.